The economy test helper can only set up a Food building, placed at the view's centre. The new military tests also need a Military building placed at a known spot, x -900, inside the now narrower building area. The helper should take the building type as an argument, so every test shares one reliable setup.

Today WithFood scripts a fixed sequence of commands. It clicks BuildingButton, then Food#2, moves to 960 300, clicks Food#2 twice, clicks Confirm and presses 960 700. That puts a farm wherever the centre of the view lands. The building areas now stop at -350 instead of -150, and the military tests want their building at x -900 with warriors walking to a rally point. The centre of the screen is no longer a good spot to rely on. I'll rename the helper to With, give it a building name, interpolate that name into the click commands, and move the ghost to 910 300. I'll also add a two-second wait before confirming, because the camera glides toward the ghost's CachedX and the placement should settle first.

Calling through a parameter keeps one placement routine. Copying the sequence into the military tests would mean two routines that can drift apart. The farm test now calls With("Food", …). It drops its wait from 10 to 8 seconds, since two seconds are already spent inside the helper. It should still check that FarmAccept is active after clicking Food#2.